The method that builds a user's working directory in DictationPathHelper stores its result in a variable named as if it held a relative path. The value is actually combined with the root, so the full path is returned. Rename the variable so readers are not misled.

Right now the method sanitises the user name, formats it with WorkingDirectoryPathFormat and combines it with _rootPath through Path.Combine. It keeps that value in workingDirectoryRelativePath, passes it to CreateDirectoryIfNeeded and returns it. The comment already says that, unlike BuildDirectoryPath, this method returns the path combined with the root. So the variable name contradicts both the comment and what the code does. Someone reading it could easily think a relative path is handed to CreateDirectoryIfNeeded or returned to callers.

I'll rename the local to workingDirectoryFullPath and use it in all three places. This is a name-only change, so behaviour stays the same: the same path is created and returned. I'm not changing the comment, since it already describes the behaviour correctly. Nothing outside the method refers to a local variable, so no other code needs updating, and existing tests should pass as they are.